GetEntryVersion returns PDF10 for entries the class does not recognize, so an unknown key cannot be told apart from a real PDF 1.0 entry. Unknown keys should report PDFVersion.None, while real answers from the base class still take precedence. This makes version checks meaningful.

Right now this override takes the base result and returns it only if it differs from PDF10. It then maps Type, Subtype and TRL (the comments give those names) to PDF17Extension3, and returns PDF10 for every other key. So an unknown entry and a true PDF 1.0 entry look the same to callers. I will make PDFVersion.None the "base doesn't know" marker. The early return will test against None, and the fallback will return the base answer instead of a hard-coded PDF10. There is a side effect: a base answer of PDF10 now returns early, where before it fell through to the local list. For Type that means PDF10 now wins over PDF17Extension3, if the base actually reports PDF10 for it. That depends on what the base does, and I still need to check.

This only works if every override in the chain moves together, which is why the sibling element classes get the same None check. I will also fix comments that promised a PDF10 fallback. I don't want to make a class-specific hack here, because the sentinel has to mean the same thing everywhere. Tests should check that the three listed keys give PDF17Extension3 when the base returns None, and that an unlisted key gives None, not PDF10.